The CFI module's settings cannot be reached from Tools > Options. When a CFI project is open, the Options dialog should list its pages for app columns, validation rules and the analysis project. Those pages should disappear again when another project is selected or the module closes, so the dialog only shows options for the project in use. Changes confirmed with OK must be saved to the project and shown when the dialog is reopened. Cancel must leave the stored settings as they were.

Right now `OnActivated` in `VALSAVIKController` only makes sure `ControllerCFIMainView` is the current view in the main workspace. Nothing ever hands the module's option panels to the Options dialog, so they never show up. The controller has no override of `OnDeactivated` either.

I will build the three panels once in `AddViews`, next to the main view, and keep them in a field. They are `CFIAppColumnsOptionsPanel`, `CFIValidationOptionsPanel`, and `CFIAnalysisProjectOptionsPanel` over `ControllerBusinessFacade.NewAnalysisProject(ProjectID)`. This relies on the facade and `ProjectID` being set by the time `AddViews` runs, which I still need to check.

I considered registering the panels once for good. That would leave one project's pages in the dialog after switching to another, so instead I attach them on activation and detach them on deactivation. I fetch the dialog through `AppController.GetByName(Of IOptionsForm)("MainOptionsDialog")` and skip the work if it comes back as Nothing. A project can be activated more than once, so I add a panel only if `Panels` does not already contain it. I also need to confirm that `Panels.Remove` is harmless for a panel that is not in the list.

The analysis project panel needs fixes of its own before Cancel and OK behave properly. For Cancel, `ResetForm` has to reload a stored project so edits are dropped; a new project has nothing stored to reload. Mono's bindings also need care in two places. They do not reread changed properties by themselves, so `PanelProject_PropertyChanged` should call `ResetBindings`. Mono also ignores the formatting argument when a binding is created, so `FormattingEnabled` has to be set afterwards, which keeps text that is not a number from throwing.

The tests should go through the real program. Each one links a copy of the sample project, runs Main, opens the project through the navigator, and picks a page such as "CFI > AppColumns > Columns" in the dialog. After OK, the unchecked column should stay unchecked when the dialog is reopened, and the change should be stored in the database. After Cancel, the earlier values should come back. Similar tests should cover the validation and analysis project pages.